Starting the str2str caster helper in tests is flaky. If the feed connection succeeds but the caster's own port is not listening yet, startup does not recover and fails, and on slow machines the startup wait is too short. Startup should wait for each connection separately and allow more time, so tests stop failing spuriously.

Right now the constructor launches the process and then loops with a 10-second deadline. Each attempt calls _feed.Connect to the feed port and then opens a probe TcpClient to Port, all inside one try. A SocketException from either call sleeps 100 ms and goes round again. The flaw is that when _feed connects but the probe is refused because the caster is still starting, the next iteration calls _feed.Connect again on an already connected object. That probably throws every time, so the loop just burns through the deadline and fails even though the caster comes up moments later.

I'll pull the retry into a small static helper that takes an action and a deadline and retries only on SocketException until the deadline passes. The feed connect and the probe each go through it in turn, so _feed is connected once and only the probe repeats. Both share one deadline, which I'm raising to 20 seconds for slow machines. After the deadline the exception still surfaces, as before. A useful test starts the caster repeatedly and checks it becomes ready and relays data, including when the listening port opens late.